While the ball waits on the paddle before launch, it does not reliably stay locked to it. It is repositioned separately from the paddle's own movement, so it can trail behind as the paddle moves. The held ball should ride with the paddle exactly until it is launched, then fly free as before.

Today, when the ball is caught or reset, `Ball` stores the `Player` in `holder` and records `holdOffset` as the gap between the two positions. Every `Update`, while `ballInPlay` is false, it copies the paddle position plus that offset. The ball therefore follows the paddle only as well as that per-frame copy keeps up. Whether the ball's `Update` runs before or after the paddle has moved in a given frame is probably not guaranteed, so the ball can lag. Rather than tune execution order, I'll make the ball a child of the paddle's transform with world position kept. The transform hierarchy then carries it along, and `holder`, `holdOffset` and the `Update` method can go.

On launch I put the ball back under the paddle's parent, keeping world position. I only do this if the ball is actually parented to that player, so a launch without a held ball doesn't move it around the hierarchy. The kinematic and velocity handling stays the same. One thing still needs a look: as a child, the ball picks up any scale or rotation change on the paddle, which may interact with `baseScale`. A test should check that a held ball keeps its offset while the paddle moves, and that after launch it is no longer parented to the paddle.